The album code in Level18 that reads a player's save file and fades the animal and ship name labels is harder to follow than it needs to be. A string holding file contents is named as if it were a reader. The ship-loading loop indexes its found flags with a variable that says it is an animal. The fade loops copy alpha into a needless temporary before building each colour. Please give these locals honest names and drop the redundant temporaries. Nothing the player sees and nothing in the save handling may change.

Right now both loaders, the animal one and the ship one, call File.ReadAllText on docpath plus "/Player", then activePlayerIndex + 1, then ".text", and store the result in a local called reader. It is a plain string, not a StreamReader or similar object, and every later use indexes it by character: reader[202 + 3 * i] for animals and reader[201 + 3 * i] for ships. Each digit is recovered by subtracting 48. The name makes someone reading this think there is a stream to dispose or advance, and there is not. I want a name that says what it holds, the file's contents, so I'll use sadrzajFajla, which follows the Serbian naming used across the rest of the class.

The ship loader has a worse problem. It copies the animal loop's shape and keeps its slot variable, kojaJeZivotinja, set to i / 2, then writes brodJeNadjen[kojaJeZivotinja]. The comment above it already says each level pair maps to one ship slot, so the variable name contradicts its own comment. Renaming it to kojiJeBrod makes the index match the array it addresses. The animal loader keeps kojaJeZivotinja, because there the name is correct and its comment refers to it.

In the four fade loops over ispisImenaZivotinja and ispisImenaBrodova, the code sets r, g and b to 0.3f, copies alpha into aktivnost, and builds new Color(r, g, b, aktivnost). The copy does nothing. Passing alpha straight in gives the same value and takes out a name that suggests some separate "activity" quantity. I'm leaving r, g and b as they are. They are repeated constants too, but pulling them out or merging the four near-identical loops into a helper would be a larger structural change, and I want this pass to stay a pure rename with nothing to argue about on behaviour. The same kind of local-name cleanup is happening in the other parts of the partial class, such as the hidden-background camera math and the points badge setup, so keeping this file to renames keeps the whole effort consistent.

Edge cases stay exactly as they are, and I am deliberately not touching them here. ReadAllText still throws when the player file is missing. A file too short for an index still throws IndexOutOfRangeException. In the ship loop, any character other than the digit 0 still counts as found, even a non-digit. In the animal loop, a digit outside 0 to 3 still leaves the three slots untouched. Each renamed local is scoped to its own block or loop, so a new name cannot clash with another local in the outer method, though it could still shadow a field. I still need to confirm sadrzajFajla and kojiJeBrod are not already fields on Level18, since that would make the code confusing even if it compiles.

Nothing outside these methods refers to these locals, so no callers need to change. The only follow-up is to check that the comments near the ship loop still read correctly after the rename. I also want to make sure no comment still talks about "reader".

For verification I want a fixture save file with known digits at offsets 201, 202, 207, 208 and so on. The test should check that brodJeNadjen and the animal album slots come out identical before and after the rename, including a 0 at a ship offset and a non-digit at a ship offset. For the fades, the test should check that each label's colour still has RGB 0.3 with alpha equal to the value passed in. A clean compile plus those checks should be enough to show the behaviour is unchanged.